Output and temporary file paths are built by gluing strings together with "/", which gives doubled separators such as "OUT//DECOMPRESSFILES". It also gives a double slash whenever the application folder already ends with a separator. Path.Combine is called with one pre-joined string, so it does nothing. These malformed paths show up in logs and error messages, are hard to compare, and are fragile. I want the compress/decompress output folders, the BIN.nb0 dump file and the _.nb0 write temp file to resolve to clean, normal paths under the application folder. Files should land in the same places as before.

The compress and decompress handlers create an output folder and then write the result file into it. Both the folder and the file path come from concatenating AppPath, "/", "OUT/", and "/DECOMPRESSFILES" or "/COMPRESSFILES". That always yields a doubled slash between OUT and the subfolder. The file path is the same string plus "/" plus FileName, wrapped in a single-argument Path.Combine that leaves it unchanged. The .bin dump builds AppPath + "/" + "BIN.nb0" the same way in three places: the existence check, the Dump call and the delete. The .bin write builds the temporary _.nb0 path that way twice, once when handing it to Write and once when deleting it.

Windows tolerates most of the doubled separators, so the real cost is messy paths and the risk that two hand-built copies of the same path drift apart. I'll pass the components to Path.Combine as separate arguments. Path.Combine adds a separator only when one is missing, so a trailing separator on AppPath no longer produces a double slash. I'll keep "OUT/DECOMPRESSFILES" and "OUT/COMPRESSFILES" as single fixed relative segments. Splitting them into "OUT" and the subfolder name is possible, but the forward slash inside a constant relative segment is accepted on Windows and keeps each call short. I'll also drop the redundant extra parentheses around the Dump and File.Delete arguments.

One edge case matters. Path.Combine discards earlier parts when a later part is rooted. FileName comes from srcFileinfo.Name, which is only a file name, so that should not happen here. Every pair of paths that must match now uses the same Path.Combine form: the directory I create and the directory I write into, and BIN.nb0 across its check, dump and delete. The _.nb0 write still assigns nb0_name from Path.Combine(AppPath, "_.nb0") and deletes a path built with that same expression, so they agree. It would be cleaner to delete nb0_name directly. However, the delete sits outside the block where nb0_name is assigned, so I'll leave that structure alone. Other places in the file probably build paths the same way and still need a look, but I'm limiting this change to these handlers.

A test should check four things. Compressing and decompressing a file writes it to AppPath/OUT/COMPRESSFILES or AppPath/OUT/DECOMPRESSFILES under its original name, with no doubled separator in the resulting full path, including when AppPath ends with a separator. Dumping a supported .bin leaves no BIN.nb0 behind, and an unknown format returns early without dumping. Writing a .bin removes the temporary _.nb0 from the application folder.